After an array is stitched during acquisition, its stitched results can be opened but cannot be finalized from the array's settings. Users should be able to finalize stitched results once they exist, so the stitched output can be completed without leaving the acquisition workflow.

Today, stitching during acquisition writes the "* (stitched).tif" files into the array's folder under the temp folder and sets StitchedResultsAvailable. OpenStitchedResultsDirectoryCommand then opens that folder through the process launcher. Nothing lets the user finalize those results from the same settings object. I want finalization to become enabled once stitched results are present, and I will expose that as FinalizeStitchedResultsEnabled on the settings. It should probably follow whatever makes StitchedResultsAvailable true, so the two cannot drift apart.

Finalizing probably depends on how the job queue winds down. The related test shows JobRunning now stays true after the director starts and only clears when the host dequeues the jobs, so that timing needs a look when I wire this up. The existing stitch-during-acquisition test should check FinalizeStitchedResultsEnabled right after asserting availability, and it should still confirm that the results folder opens. I will rename the test to match.